The mutual-fund result classes, such as the ones for search, home, portfolio valuation, folio ledger, fund snapshot, gain/loss and asset allocation, are hand-written as plain EventArgs with a constructor that takes the output object. The service proxy's completed-event code now declares partial classes with the same names that derive from AsyncCompletedEventArgs and build them from the proxy's results. The two declarations clash and the project does not build. I want one class per operation that both the JSON path and the proxy can construct, so callers keep a single type and a single result to read.

Today each of these classes in the WMMobileAndriodGUI namespace is a plain, non-partial class deriving from EventArgs. Each holds a private OutputInfo field of the matching Bralerio...WM output type, such as SearchMutualFundOutputInfo, HomeOutputInfo, PortfolioValOutputInfo, FolioLedgerOutputInfo, FundSnapShotOutputInfo, GainLossOutputInfo and AssetAllocationOutputInfo. Its one constructor takes that output object and stores it. According to the comment in the proxy-side file, CommonJson builds these objects from its own output, so that single-argument constructor is a live entry point and has to stay.

The proxy-side file declares `public partial class ...CompletedEventArgs : System.ComponentModel.AsyncCompletedEventArgs` under the same names. GetAssetAllocationReportCompletedEventArgs is certainly one of them, and the others in this file are probably among them as well. Its constructor takes `(object[] results, Exception exception, bool cancelled, object userState)`, passes the last three to the base, and assigns `this.OutputInfo` from `results[0]` when results is not null. That constructor declares no field of its own, so it relies on the OutputInfo field in my declaration. Two declarations of one type only merge if both are marked partial and they agree on the base class. My side is neither partial nor based on AsyncCompletedEventArgs, so the compiler sees conflicting definitions.

I can see three ways to fix this. One is to delete my classes and keep only the generated ones, but then the CommonJson path loses its constructor and the field the proxy assigns to. Another is to rename one side, but that changes event signatures and every handler that uses the types. The third is to make my declarations `partial` and switch their base to `System.ComponentModel.AsyncCompletedEventArgs`. Then both constructors live in one type and share one OutputInfo field, and whatever reads the output reads the same member however the object was built. That is the smallest change that keeps both entry points, so it is the one I am taking.

AsyncCompletedEventArgs has no parameterless constructor, so my single-argument constructor has to chain to the base explicitly. The JSON path has no exception, cancellation or user state to report, so it calls `base(null, false, null)`. An object built this way reports Error as null, Cancelled as false and UserState as null. If the member that exposes the output calls RaiseExceptionIfNecessary, it will not throw for these objects, which matches how they behave today. The doc comments and the field stay as they are. Only the class line and the constructor header change in each of the seven classes.

There are a few edge cases. When the proxy passes a null results array, OutputInfo stays at its default of null, and any exception travels through Error instead. The field is private, but both partial parts belong to the same class, so the proxy's assignment compiles. I still need to check that every proxy-side partial in this set has a matching declaration here. I also need to check that nothing outside relies on these types being plain EventArgs, for example handler delegates typed on EventArgs or code that constructs them some other way. The same check applies to proxy partials whose field or result member should live in this file.

A test should pin down several things. The project should build with both declarations present. Constructing each class through the single-argument path should expose the given output, with Error null, Cancelled false and UserState null. Constructing through the proxy constructor with a one-element results array should expose `results[0]` as the output and keep the exception, cancelled flag and user state that were passed in. Passing null results should leave the output null without throwing in the constructor.